The session search treats "free for all" as "any game type". A player who picks free-for-all gets matches of every mode and has no way to search for free-for-all games alone. Searching should offer a real "any" choice, and free-for-all should act as a normal filter like the other modes.

In this file, the game type is sent as a search filter only when m_gameType.GetGameType() differs from ScreenPlayLevel.GameType.FreeForAll. That check appears twice: once where the nullable gameType is set next to mapIndex, and once where m_netProps[0] is filled. As the comment says, a property left null means "any", so FreeForAll never becomes a filter. It is doing double duty as the wildcard. The fix is to compare both checks against a dedicated GameType.Any, so that FreeForAll is cast to int and sent like every other mode. I prefer this to special-casing FreeForAll elsewhere, because the null-means-any convention already exists.

The game-type selector has to be able to produce Any, and it probably needs to become the default. Another search path compares against StandardGame, and that check should use the matching sentinel too. Hosts write the (int) value into the same index that the Steam filter keys in SteamFilterSession use. If adding Any shifts the enum values, I need to check that hosting and searching still agree. A test should pin down two cases: Any leaves gameType and props[0] null, and FreeForAll sets them to its integer value.